Several test classes in Sentinel.Tests each carry their own copy of the same helpers. VelteDorTests and PelvaRenTests both define a private AlertFiles class that clears the cached alert definition and alert string lists. Other test classes each have their own WaitFor loop and their own way of running WmiTool, with different timeouts and different handling of backslashes. These copies have already drifted apart. I want one shared version of each helper that all the test classes use, so cache resets, waiting and WmiTool calls behave the same everywhere.

VelteDorTests nests a private AlertFiles class. It derives from AlertStringList, and inside it a Definitions class derives from AlertDefinitionList, so both caches can be reached: Reset sets _alertDefinitions and _AlertStrings to null. The tests call it after pointing the registry keys AlertDefinitionFilePath or AlertStringFilePath at temp files, and again in a finally block, so the next read picks up the file the registry names. PelvaRenTests holds a word-for-word copy of this class, and other test classes have drifted copies of WaitFor and Wmi. The duplication is the whole problem; the reset logic itself is fine.

I'm moving the reset into an internal static TestSupport class and nesting AlertFiles inside it as a public class. The subclass trick has to stay, because it is how these tests reach the cleared fields, and a nested public class keeps call sites short as TestSupport.AlertFiles.Reset(). Here the change is only replacing the nested class with calls to the shared one, in both the setup step and the finally block. The two calls must stay in place so that one test's temp file doesn't leak into another test through the cache.

The other files have to switch to TestSupport.WaitFor and TestSupport.Wmi in the same change. The shared Wmi always launches through mono and doubles backslashes. Unlike PelvaRen's version, it no longer checks Mono.Runtime, so the runs probably all use Mono; that still needs confirming. The existing VelteDor tests should keep passing unchanged: reading the definition's severity and the localized caption from a temp file is the evidence that the shared reset still clears both caches.